When any capture-info value with a non-null text is processed, the scope-of-output setting on the output tab is overwritten, even when the key is not "UmfangAusgabe". This clobbers the tab's scope with unrelated values. Only the "UmfangAusgabe" entry should update the output tab's scope.

Today, whenever BT_DMSchnittstelleErweiterungen.WertText(_erfassungInfo) returns a non-null string, the code calls BT_UmfangDerAusgabeReiterAusgabe.SetUmfangDerAusgabeReiterAusgabe(lUmfang, _taa) without checking lSchluessel. The value is then also passed on, and the comment says SetWertFuerAngebotsausgabe writes it again for "UmfangAusgabe". So for every other key, the output tab's scope is set to whatever text that key carries. That is wrong, and nothing corrects it afterwards.

I want the tab write to happen only when lSchluessel equals "UmfangAusgabe". I'll keep the existing call and wrap it in that check rather than drop it and rely only on the later write inside SetWertFuerAngebotsausgabe. Whether that later write covers every path probably still needs a look. I'll also make the comment say that the double write applies only to that key. The rest of the flow stays as is: choosing between KompassProdukt and LebenProdukt and handing the value on. The key comparison is an exact, case-sensitive string match, the same style the later handling probably uses. A test should check that a non-"UmfangAusgabe" key with a value leaves the tab scope untouched, and that "UmfangAusgabe" still sets it.